In Screen_Inches, the local variable holding the screen diagonal in pixels is called screenWidth, which misdescribes what it holds and can mislead anyone reading the dpi-to-inches calculation. Rename it so the name says it is the diagonal. The result must not change.

Screen_Inches takes the square root of width squared plus height squared. That is the diagonal length in pixels, and the method divides it by Screen.dpi to get the screen size in inches, as the comment above it explains. The local is called screenWidth, though, which contradicts both the maths and the comment. A reader could easily assume only the width is used. The right fix is to rename the local to diagonal; changing the formula to match the old name would be wrong.

This is part of a wider clean-up of unclear local names, such as single-letter loop variables and Field_var, going on elsewhere. Behaviour stays the same, including the edge case the comment already notes: if Screen.dpi is 0, the division yields infinity. The local is confined to this method, so nothing else needs updating. A test is not really needed. If one is wanted, it should check that a known width, height and dpi still give the same inches.